Inside namespace com.pelvevel.biz.Ediscovery, references written as com.pelvevel.biz.sea.CloudAppDatasourceCrawlJobManager can resolve relative to the enclosing namespace. That risks build breaks or wrong bindings when a nested namespace or type named com appears. Fully qualified references should always bind from the root namespace.

LaunchLiveCrawl builds a com.pelvevel.biz.sea.CloudAppDatasourceCrawlJobManager with the user id, datasource id, LocaleId and associatedSubClientIdList, then calls LauchJob. It logs the first job id from the response, or an empty string if there is none. The call sits inside namespace com.pelvevel.biz.Ediscovery. C# resolves a dotted name by searching outward from the enclosing namespace. If any "com" namespace or type exists in com.pelvevel.biz.Ediscovery or a namespace enclosing it, this name can bind to it, or fail to compile. Prefixing global:: makes binding start at the root, so the behaviour stays the same but no longer depends on the surrounding namespaces.

A using alias would also work. It would need per-file setup, though, and the neighbouring files use inline global:: on the same kinds of references. I'm keeping the same style here. I still need to sweep the rest of the project for other unqualified com.pelvevel references. The test that matters is simply that the build still succeeds. The job submission and its log line should behave exactly as before.